The BACnet object wrapper classes in SyveTor.Model.BACnet have constructors whose parameter type is written as a bare BACnetObject, and that name is ambiguous. Each constructor should plainly take the SolreZo library's BACnetObject, so the project builds and callers know which object they pass in.

Each wrapper, such as BACnetObjectNotificationClass, derives from BACnetObject in SyveTor.Model.BACnet and passes its baseObject, the current Project and the read-property-multiple flag to the base constructor. Inside that namespace a bare BACnetObject probably binds to the model's own wrapper base class, because a type in the enclosing namespace wins over a using directive. The parameter is meant to be the library object from SolreZo.BACnet.BACnetObjectLibrary. So the signatures either say the wrong thing or fail to resolve, and I should check how the base constructor declares its parameter.

I will write the library type out in full in each constructor signature. A using alias would also work, but it would need a new name in every file, and it must not shadow the base class name, so the full name is clearer. The base class in the class declaration keeps its short name. Every subclass that forwards to this base constructor needs the same fix, including files I don't touch here, and I should check how the factory code that creates these wrappers passes the library object. A test should build at least one wrapper from a library BACnetObject and check that it compiles and that the base constructor still runs.